When B1/K is fixed, or only partly swept, the "Range (step)" row of the batch report still shows whatever sits in the From/To/Rank boxes (for example "0.1-1 by 0.1"). The jobs that actually run may use only 0.8. The report should state the B1/K range that is really run, from the first value to the last, and a step of 0 when B1/K is not being varied.

Right now the options object takes B1K_Min, B1K_Max and B1K_Step straight from numFrom_h, numTo_h and numRank_h. Those numeric boxes keep their values even when the B1/K sweep is not in use. The values that actually get run come from GetValues(IDX_H, MinMax.sB1k.sStart), and that call already returns the single start value when the parameter is fixed. So the report range and the job list can disagree. I'll move the GetValues call up so it runs before the With opt block. Then B1K_Min and B1K_Max become CDbl of the first and last entries of B1Ks. That keeps the reported bounds matched to the executed list by construction, instead of copying GetValues's enable logic again against the controls. The step still comes from numRank_h, but only when IsUsed(IDX_H) is true. Otherwise it is 0.

B1Ks is still needed later for the total job count and the q loop. Moving it up changes nothing there, so the old declaration goes and its comment is cut down to cover only q. FirstOrDefault on an empty array would give Nothing, and CDbl would quietly turn that into 0. GetValues probably always returns at least the start value, but I'll check that. The rule test for a fixed-B1/K Fox run should expect "0.8-0.8 by 0" in the Range row. The q and other columns stay as they are.